After Save As, the picker used to choose the destination stays open. Saving a scanned document should return to the folder listing with the new file in it. Saving a text document should return to the document, now under its new name. Today the user is left on the picker screen and has to back out by hand. Separately, a photo given a name without an extension should still be stored with the photo's own extension, so "harbour-night" becomes "harbour-night.png". Both flows need tests so they do not regress.

The Save As flow opens a destination picker. The picker is presented with a navigation mode that maps to a plain navigate. The page that opened it then goes back once with GoBackAsync. That single step does not unwind the picker's own pages, so PickerPage stays visible after LABEL_SAVE. I plan to have Push and Hierachical open a stack of their own, as a modal, so one GoBackAsync closes the whole picker. The other approach would be to pop a counted number of pages after saving. That would make every caller track how deep the picker went, and the change in the navigation mapping fixes all of them at once.

The extension problem is probably in the file-name prompt helper. It appends the extension to a local fileName, but it returns the original prompt result, so the caller gets the bare name. Returning a new PromptResult built from the Ok flag and fileName should make the stored name "harbour-night.png". I still need to look at the other callers of that prompt. They should cope with getting the completed name back, but I haven't confirmed that.

There are side effects to watch. The Open-In path builds a picker with the HealthSafe's RootFolder. A user without a medical safe would hit a null there, so that access needs a null-conditional, and the flow should then fall through to picking a safe. With the picker now modal, I also want that Open-In save to land on PasswordSafePage and not leave PickerPage behind. Separately, the password view raises no change for PasswordDisplayed when Password is set. I'm adding that notification so turning on show-passwords actually shows the clear password.

For this test file, the safe picker's list is filled off the main thread. A test that taps "Private" right after BUTTON_SAVE_AS can race the list. I'm adding a small WaitFor helper that keeps sending "wait 200", up to 30 times, until "- Private SecureSafe" appears on the screen. I'm not using a fixed sleep, which would either be too long or too flaky.

The Save As test covers both outcomes in one run. A scanned page saved as pages.pdf must land on FolderPage with no PickerPage, list "- pages.pdf", and have an index node at "/pages.pdf". A text document typed as "Dear Bob" and saved as letter.txt must show "=== letter.txt ===" on TextViewPage with no PickerPage. Its stored bytes must equal "Dear Bob", and closing must show "- letter.txt" in the folder. The photo test names a photo "harbour-night". It asserts that "- harbour-night.png" is listed and that the bytes at "/harbour-night.png" match beach.png from the media folder.